Converting logical (96-dpi) sizes to device pixels is done ad hoc in each control, form and proxy, including this tree-view user control's row height, its drawing helper and its page-title inset. I want a single shared conversion that every one of them goes through. Paddings, gaps, row heights and insets should then scale the same way at every DPI, and any future fix lands in one place instead of dozens.

In this user control, the tree view's ItemHeight comes from LogicalToDeviceUnits(RowHeight) right after InitializeComponent. The private px helper used for the custom-drawn rows and the nested PageTitle label's 16-unit inset also go straight to LogicalToDeviceUnits. Many other controls, forms and WinProxy helpers do the same, sometimes on a child control (a margin control, a layout panel, a group box) rather than on this. Each caller depends on whatever that framework method decides about the control's DPI at that moment. A comment elsewhere says layout should use the control's own remembered scale and never the machine default, and that guarantee cannot be enforced from dozens of scattered calls. I'll route every call through one helper, DpiUnits.Px(control, logical), and keep each file's own px wrapper so the layout code stays as it is.

I keep the control argument explicit rather than using a base class. That way callers that scale against another control, such as c, m_layout, m_group or form, can pass it in. How the helper behaves before a handle exists still needs a look. Some files may need a Graphics alias for a name clash; that probably depends on what their imports pull in. A test should pin the examples in the comments: identity at 96 dpi, 24 becoming 36 at 144 dpi, and 4, 6 and 12 becoming 6, 9 and 18 at 150%.